The workspace test for the 2D stereonet covers only adding a user plane from the ribbon. Adding a fold analysis goes through a different flow: a temporary window is drawn, then a fold dialog is filled in. That flow has no coverage, so it could break silently. Extend the test so a named fold, added on the stereonet, is checked to land in the project's folds.

Today the test registers a reply for SystemInformationRequestMessage, opens a stereonet, adds a preview plane, names it "Bedding" through its dialog, and then checks two things. The plane is the single tracked UserPlanes entry, and no TempPlaneEntity is left in FlatEntityList. Folds are added through AddFoldAnalysisCommand on ws.stereonetCommands, and that path is never exercised. I would rather extend this test than write a new one, because the stereonet, project, launcher and try/finally cleanup are already set up. I will rename it AUserPlaneAndAFoldAreAddedOnAStereonet and update the summary to mention folds.

The fold flow runs in three steps. Executing the command probably places one or more TempWindowEntity previews. I call DoneCommand on the first of them, which should open the fold dialog. I take the most recent entry in launcher.Shown, assert it is a FreehandFoldWindowDialogVM, set Name to "Anticline" and call OkayAction. The test should pin down that exactly one fold is tracked in entityManager.Folds and that its ID is "Anticline". I am not asserting that the temp windows are cleared afterwards. Whether that holds still needs a look.